Calls to TransitionCS.Calc pick the easing curve with a bare integer such as 3 or 10. Nobody can tell which curve a call uses without looking up the mapping, and a wrong number goes unnoticed. Each call should name its curve so animations are readable and harder to get wrong.

In LogoEffectVert.Update1, i0 and i1 come from TransitionCS.Calc with type codes 10 and 3. The second argument, 0 or 1, appears to be an ease mode. Going by the rest of this change, 3 is cubic, and 10, which no other caller uses, is back. Other callers use the same numeric scheme: 2 is quad, 4 quart, 6 sine, 7 expo, 8 circ and 11 bounce. So the plan is for Calc to take a TransitionCS.TYPES value instead of an int, and I pass TYPES.back and TYPES.cubic here.

Named constants would be a smaller step, but a typed parameter makes the compiler reject leftover integer calls. That is why every caller changes together: HelpTrail, Tutorial, CameraControl, KollagenaseAnim, EventMarker and the others. The ease argument stays an int. The risk is a wrong number-to-name mapping. A test should check that each TYPES member gives the same output that its old integer code gave, for every ease mode, at 0, 0.5 and 1.